Every management endpoint opens with the same check: call ManagementAuth.Require with the permission it needs, and return the result if it is non-null. Yet the local that holds that result is named differently from file to file: authFailure in the DNS provider endpoints, gate in the cloud host ones, guard in DNS sync, unauthorized in agent groups. Readers have to translate each name back to one idea, and new endpoints copy whichever name they find nearby. I want one consistent name for this check across all management endpoints. Behaviour must not change.

Each handler in the DNS provider management endpoints, and in the sibling endpoint files, starts the same way. It calls ManagementAuth.Require(ctx, authz, permission) with "domains.read" or "domains.write" here, or with "cloud.*" and "agents.*" elsewhere. It stores the result and returns it straight away when it is not null. A comment in the cloud host file spells out the contract: a non-null value is the denial response, and only null lets the handler go on. The logic is identical everywhere. Apart from the permission string and small differences in style, the only thing that varies is the variable name: authFailure, gate, guard and unauthorized.

The fix I'm choosing is to settle on a single name and apply it everywhere. I'm picking denied because it reads naturally at the return site, as in "if denied is not null, return denied". It also says what a non-null value actually is, which is the denial response. gate and guard name the mechanism, not the value. authFailure is close, but it is longer and less direct. unauthorized is misleading, because the denial may be a forbidden response, not only an unauthenticated one. I'm not sure which status Require picks, so I'd rather not imply one.

One alternative would be to fold the check into a helper or an endpoint filter so that the local disappears. That would change how the handlers are wired and how the filter pipeline behaves, which is a much larger change than a naming tidy-up. I'm keeping this to a rename.

There is some variation in style that I'm leaving alone. The DNS sync file compares with != null, while the other files use "is not null". The agent group file puts the if and the return on one line. The cloud host files use braceless ifs. Making all of that uniform would widen the change with no benefit to readers, so only the identifier changes. The permission strings and the order of checks stay exactly as they are. In particular, each read endpoint still asks for its .read permission and each mutating endpoint for its .write permission, including the POST /test endpoint, which needs "domains.write". The comments near the checks need a look. The DNS sync apply handler has one that calls the check "the guard", and after the rename that wording reads slightly off. It is still accurate as prose, though, so I'll leave it unless it becomes confusing. I also need to cover the other endpoint files in the same sweep, so that no file keeps an old name.

Because this is a pure rename of locals, the existing endpoint tests should keep passing unchanged. The coverage worth confirming is that every endpoint still returns the authorizer's denial when the caller lacks the permission, that it does not fall through to the catalogue lookup and the 503 path, and that an allowed caller still reaches the handler body.